The non-conformance occurrence code in the Occurrences business objects no longer builds against the current core and shared libraries. It imports namespaces under Garnoro that are no longer available, some Core types clash by name with types in imported namespaces, and the audit-log call uses an outdated PopulateLogEntry signature. It needs to compile again while keeping its audit logging working, so the Occurrences module can be built and shipped.

This file still imports Garnoro.BusinessObjects.Occurrences.Properties and Garnoro.BusinessObjects.Administration.Administration. As far as I can tell nothing here still needs them, and the Garnoro references are probably why it fails to build now, so I am removing both imports. The file also imports OblaVo.Bacchus.BusinessObjects.Common and OblaVo.Bacchus.BusinessObjects.Core together. BusinessObjectAuditLogger, ReferenceChecker and UpdateEventArgs probably resolve ambiguously between those two namespaces. I will add using aliases that pin each of those names to Core. I prefer that over writing the full namespace at every use, because the method bodies stay as they are, and sibling files in this module use the same alias pattern. I still need to check that the aliases go to the right namespace and cover every type that clashes.

The audit block runs only when auditLog.Installed is true. Inside it, PopulateLogEntry is called with the session ID, -1, ModuleKey.NonConformance, FriendlyName, SecurableObjectType.NonConformance and this. The logger now appears to want two more arguments, probably a current object and a previous one. I will pass this again and null, since this save has no earlier snapshot to hand over. Other callers of PopulateLogEntry probably need the same update. A test should save a non-conformance with auditing installed and check that an entry is committed under the NonConformance module and object type.